The map drawing code still calls the renderer and X axis under their old, unclear method names. Anti-aliasing is switched through one name. Bitmap textures are checked and recreated through others, and longitude values are turned into pixel positions through yet another. The rest of the charting code is moving to one clearer set of names for these operations, so this file now stands apart from it and may stop building once the old names are gone. The map layers, backgrounds, regions and fills should use the same names as the rest of the charting code. What they draw must not change at all.

The map renderer talks to m_rd in a few recurring ways. It turns shape anti-aliasing on or off through SetShapeAntiAliased, often saving the current state first with GetShapeAntiAliased and putting it back afterwards. It checks whether a background or fill bitmap's native resource is still valid with IsNativeResourceDisposalPending and, if needed, rebuilds it with CreateBitmapResource. It maps a longitude to a screen coordinate with xAxis.GetLocationFromMapAxisLocation(value, false, null). The other rendering code is already switching to EnableAntiAlias, SetRenderTarget, CurrentEffectLoaded and ValueToCoordPx for the same operations. This file has to follow so that there is one vocabulary for the renderer and axis surface.

The renames are one-to-one. SetShapeAntiAliased becomes EnableAntiAlias with the same boolean. IsNativeResourceDisposalPending becomes IsTextureDisposed with the same index. CreateBitmapResource becomes CreateTexture with the same image data and alpha, still returning an index that I store back into BitmapIndex. The X axis call becomes ValueToCoordPx with the same three arguments, matching how the cursor code already calls it with extra arguments. I am deliberately not adding wrappers or keeping the old names as aliases. The point is to drop the old vocabulary, and keeping both would leave two names for the same operation.

A few things I leave alone on purpose. GetShapeAntiAliased stays as the getter for the saved state, because only the setter is being renamed here. In the line-layer path it reads the state before the loop, and EnableAntiAlias restores it afterwards, so the save/restore pairing must stay intact. The latitude conversion on map.m_yAxisLatitude takes one argument and is a different method from the X axis three-argument form, so I keep it as it is. Whether it should get a matching name probably needs a separate look. Other renderer calls here, such as SetDepthTest, SetDepthTestArea, SetSamplerState and DrawBitmap, keep their names too.

The edge cases are about keeping behaviour exactly the same. With the Individual draw style, anti-aliasing is switched per line from each line's own style, so every one of those switches must be renamed. Otherwise the state would come from a mix of calls. In the marker/icon drawing path, anti-aliasing is forced off for the matrix pass and turned back on only if it was on before. Another method ends by switching it off. Those conditions stay as they are. The rbizs flag is still the negation of the disposal check, taken just before DrawBitmap. Texture recreation still triggers when the index is negative or the texture has been disposed, for the background and for both bitmap-fill sites.

Other files need the same treatment: the line-series cursor code, the 3D view setup and the offscreen blur/palette path are all moving to the new names. The renderer and axis classes themselves must expose EnableAntiAlias, IsTextureDisposed, CreateTexture and ValueToCoordPx with the signatures this file uses. That still needs checking before I remove anything.

A test should check that drawing a line layer with Individual style leaves the renderer's anti-alias state the same as it was before the call. It should also check that a background bitmap whose texture has been disposed gets a new index on the next draw. And it should check that a background's horizontal bounds computed through the X axis match the earlier pixel positions for the same longitude range. A rendered map image compared before and after would catch any accidental change in behaviour.